Coins saved under the old save system are carried over into the new currency system on startup. If a player spends all of those coins and restarts, they come back, because the old balance is still there. The old coins should move over once only, so that coins the player has spent stay spent.

Today CurrencyManager, when it initialises, reads the old-system currency and seeds the new system from it through SetCurrentCoins(oldSystemCurrency). The old value in SaveData is never cleared. The condition around that seeding probably skips it while the new balance is non-zero. Once the new balance reaches zero, the old 50 is read again on the next start and restored. So spending everything and restarting gives the coins back.

The simplest fix is to empty the old store with SaveData.SetCoins(0) after the migration step, whether or not the migration ran this time. Then any later start finds nothing left to migrate. I'd rather clear the old store than add a "migrated" flag, because a zero old balance already means nothing is left to move. The test seeds 50 old coins and checks that 50 appear after the splash. It then buys an upgrade on tab 0, which brings the balance to 0. After a restart the balance must still read 0.